When saving the profiles settings fails, the shared settings still end up holding my unsaved edits. Later edits in the open window also leak into them even before I save. Edits should reach the shared profiles only when the save succeeds, so a failed save leaves them as they were.

Right now B_Save_Click assigns this._ListOfProfiles straight to C_ProfilesSettings.Current.ListOfProfiles. The shared settings then hold the same list instance the window keeps editing. If C_ProfilesSettings.Save() returns false, the window stays open but the settings already carry the unsaved changes, and any further edits mutate them directly. I'll hand the settings a copy built with ConvertAll(p => p.Clone()). A shallow new List would still share the C_ProfileTemplate objects, so the items themselves have to be cloned. I also need to confirm that Clone copies deeply enough for nested data.

Before assigning, I'll keep the old list. When resultSave is false I'll put it back. The catch path probably deserves the same restore, and I still need to check what it does now. A test should edit a profile, make Save fail, and assert that Current.ListOfProfiles is the original instance and unchanged. A second test should show that editing the window's list after a successful save does not alter the settings.